Copying files to a target whose folders do not exist yet only works when the path uses backslashes. With forward-slash paths, such as those on Linux or macOS, the missing parent folders are never created and the copy fails. Copying should create every missing parent folder whatever separator the path uses, and UNC paths must keep working.

Right now `CopyFile` splits `absolutePath` on '\\' and rebuilds it one segment at a time, creating each missing folder and skipping the last segment, which is the file name. It special-cases a leading backslash so a UNC path starts at the share. A path like /tmp/out/sub/b.txt contains no backslash, so the split returns a single element. The loop runs from 1 up to `GetUpperBound(0) - 1`, which is -1, so it never runs and no folder is created. Nested targets such as a mirrored "sub/b.txt" then fail when the file is copied.

I don't want to also split on '/' and keep the hand-made loop with its UNC index arithmetic. I'll pass `Path.GetDirectoryName(absolutePath)` to `Directory.CreateDirectory`. That call creates every missing ancestor, does nothing for folders that already exist, honours the platform's separators, and keeps the \\server\share prefix. One edge case is that `GetDirectoryName` returns null for a bare root. Target paths here should always include a folder, but that is worth keeping in mind. A test should run a file sync whose source has a nested file like sub/b.txt and check that it appears under the mirror folder.